In the database error check service, a few local names and parameters are misleading. The thread started in OnStart has a cryptic, capitalised name that tells nothing about what it runs. The path to the last-error file is named as if it held the logged error itself, not a file location. This makes GetLastErrorInDatFile and LogNewError harder to follow for anyone maintaining the service. The service should read clearly, with names that say what each value is. Behaviour, file location and logging must stay exactly as they are.

OnStart creates a Thread over CheckErrorThread, stores it in a local called CEF, and starts it. The name is unclear, and the capital letter breaks the usual camelCase style for locals. In GetLastErrorInDatFile, lastErrorLogged holds Path.Combine(CRegistry.GetProgramPath(), "last_error.dat"). That is a path, yet the same method also reads the file's contents into lastError, so the two names look like near-synonyms for different kinds of value. The path is then passed to LogNewError, whose parameter has the same misleading name. There it is used to open a FileStream with FileMode.Create and overwrite the stored error.

I'll rename the thread local to checkErrorThread, after the method it runs. I'll rename the path to lastErrorFilename in both methods, so it reads as a filename and clearly differs from lastError, the contents. I could have added comments instead, or moved the path into a field. A field would change structure and lifetime, though, while this is purely a readability fix. I keep the parameter name in LogNewError matching the caller's local so the value is recognisable across the call. Its doc comment speaks of "the file" and needs no edit.

Nothing else should change. The file name stays "last_error.dat" under the program path. The File.Exists check, the FileShare.ReadWrite modes, the log messages and the sendEmail logic all stay the same. The parameter is private and callers pass it by position, so it is probably only used here, but I'll search the project for other references to be sure. A test, if any, only needs to confirm unchanged behaviour: a new error is written to last_error.dat and logged as NEW, and a repeated error is logged as NOT new.